The response shapes for the API, the generic code/description/data envelope and the bonus summary, are nested inside a controller class in CasinoOL.Controllers. Other code cannot use them cleanly. They should stand as shared types, and the JSON clients receive must stay exactly the same.

Right now the controller declares ResponseHelper (ResponseCode, ResponseDesc, dynamic ResponseData) and ResponseBonos as nested classes at the bottom of its body. ResponseBonos holds NoMvt, Name, DateStart, Amount, PercentDone, Terms, Status and MayCancel, all as preformatted strings or primitives derived from MvtBonus. Because they are nested, every outside reference has to go through the controller type. That ties the response contract to one controller. It also matters more now that MvtBonus is becoming a real type in GST.Core.CasinoOnline. I'm moving them out as top-level types rather than leaving copies in place, so there is a single definition.

The shape must not change. The login tests read ResponseCode and ResponseDesc straight from the JSON, so property names and types stay as they are. I still need to check every reference that qualifies these types through the controller and update it. The namespace the types land in also has to be imported wherever they're used. A test should confirm that the endpoints still return the same ResponseCode and ResponseDesc fields.